Refuse to attach a category to a parent that belongs to another tenant. This applies both when a category is updated with a new parent and when one is moved under another category. Categories must stay within their own tenant's tree. Today a foreign parent ID should be treated as a category that does not exist, and the category should stay where it was.

Both service operations, UpdateCategory and UpdateCategoryParentChild, take a parent ID from the request. Whether they check that this parent belongs to the caller's tenant is exactly what I need to look at. If the lookup only asks whether a category with that ID exists, a client that knows a foreign ID could hang its category into another tenant's tree. I want one consistent answer for both paths, the "CategoryDoesNotExist" user message. A distinct "wrong tenant" message would tell the caller that the ID exists elsewhere, so the same message is better. The parent lookup in both paths should probably be filtered by the session's tenant, not guarded by a separate tenant comparison afterwards.

The test sets up a second Tenant and a Category under it directly through the database. It then calls both operations against a category of the session's tenant. For UpdateCategory it passes the current RowVersion so that a concurrency failure cannot mask the outcome. It asserts that both results carry "CategoryDoesNotExist" and that the category's ParentID is still null, so nothing was written.